The grid on the BOM form in the Anbar module has no search or filter. The grid's search mode is set to None, and so is every column's: kala code, kala name and quantity (tedad). A user looking through a long bill-of-materials list cannot narrow it by typing part of a code or name, and has to scroll instead. The grid should let users filter rows by a fragment of text in any of these columns. When several columns have a filter, only rows that match all of them should remain.

Right now dgvBOM has ReturnSearchTypeColumn set to SearchTypeColumn.None. Each of clmnCodeKala, clmnNameKala and clmnTedad has SearchColumnType set to FilterTypeColumn.None. So the FennotroControl grid gives this form no filtering at all. The columns are read-only and the grid is read-only, so searching is the only practical way to find a row in a large BOM. The fix belongs in the designer properties rather than in hand-written filtering code. The grid control already supports filtering through these two settings, and a custom filter on the form would duplicate behaviour the other grids get for free.

I'm setting the grid to SearchTypeColumn.And, so conditions across columns narrow the result together instead of widening it. I'm setting every column to FilterTypeColumn.InText so a partial code or name matches. The sibling forms are getting the same treatment, and this keeps them consistent. The AnbarTolid list and the renvivex BOM list move to And plus InText. BOMMavadFromMogodi instead moves from EqualWith to EqualText, which is an exact match, so not every grid ends up on substring matching. I'm also leaving the columns' other properties as they are; this is only about enabling search.

One edge case is clmnTedad, which is a numeric quantity but will be filtered as text. Typing "1" will probably match 10 or 21 as well. That seems acceptable for a quick lookup, but I want to check how the control formats numbers before comparing them. A test should load a BOM with several items and check two things. A fragment of a kala code or name should leave only the matching rows. Filters on two columns should keep only the rows that satisfy both.